The SQLite path through the SQL proxy has no test coverage, unlike the PostgreSQL path. I want a test against a real temporary SQLite database. It should check three things: a row written through the insert query builder can be read back with a case-insensitive where clause, a value with an apostrophe survives the round trip, and querying a table that does not exist surfaces as a DataException.

The existing tests in this class exercise the proxy mostly through a PostgreSQL helper, PgProxy. Nothing proves that SqlProxy.NewSQLiteConnection works end to end, including the insert builder, scalar reads and error translation. I'm adding a fact that makes a unique temp folder. The proxy opens existing databases only, so I create an empty stats.db file first and then connect with the folder and name. The test creates a printers table with a raw query and inserts "O'Hall" with 12L through CreateInsertQuery. It then reads pages back with AddWhereEQ and ignoreCase set to true, using "o'hall". That pins down quote escaping and case-insensitive matching together, and ExecuteScalarInt32 should convert the stored integer to 12.

The last check selects count(*) from a missing queues table. It expects a DataException rather than the raw SQLite exception, so the proxy's exception mapping needs to hold for this provider too. Cleanup matters. SQLite pooling probably keeps the file handle open, so I call SQLiteConnection.ClearAllPools before deleting the folder recursively in finally. Otherwise the delete could fail on Windows. No production code changes are intended.